The colony budget decides what counts as a probe with its own rule: any player vessel with nobody aboard. So an empty crewed pod counts as a colony probe, and a probe-core craft loses membership once someone rides along. Probes should mean the same thing here as in the comm network.

Today both the hardware count over `world.Vessels` and `IsColonyMember` treat a vessel as a probe when its `Kind` is `VesselKind.Player` and `VesselKindPolicy.HasCrewAboard` is false. That test looks at who is aboard, not at what steers the craft. A bare or pod-only hull with no crew passes it. A probe-core craft carrying a passenger fails it. The comm network is moving to one shared definition: a player craft steered by a crewless command part, with crew aboard not changing the kind. A colony rule that differs from that would disagree about the same vessel. So I'm switching both checks to `VesselKindPolicy.IsProbe` rather than repeating the crew test with an extra core check.

The rest of both methods stays as it is. Bodies still match by reference or by id, and the `CarriesHardware` and blueprint checks are unchanged. The behaviour does shift in two places, and tests should pin both down. An uncrewed vessel with no crewless command part no longer counts toward the colony. A probe-core vessel with crew aboard now does. Debris and other non-player kinds stay excluded, as before.